In the cost-estimate grid for temporary works, two inputs can crash the form. The first is computing the "其他施工临时工程" row while its rate cell is still empty. The second is entering a non-numeric percentage in the prompt for 办公、生活及文化福利建筑 on 引水工程 or 河道工程 projects. Both end in an unhandled parse exception instead of a usable message. The form should tell the user what is wrong and stop without changing anything. An empty answer to the prompt should still just leave the price blank, and valid numbers should behave exactly as they do now.

In the "other temporary works" calculation, the code reads the rate from dataGridView12 at row qtrow, column 4, strips "%", and passes it straight to double.Parse. The comment admits that an empty cell throws there. The earlier loop only rejects an empty rate when the row's id is longer than 3 characters, so this row can get through. The fix is to test for the empty string right after stripping and, if it is empty, show a prompt asking for the "其他施工临时工程" rate and return. The check has to come before the lines that blank this row's and the other-temporary row's price and total. Otherwise the method would leave cleared cells behind when it bails out. I am only guarding against empty input here. Text that isn't a number would still throw, but empty is the case the comment calls out and the one the loop lets through.

The office/living buildings branch works the same way for comboBox38 values 引水工程 and 河道工程. InputBox returns text that, when non-empty, goes straight into double.Parse. An empty answer already leaves the price blank, and that has to stay. So the guard is: if the text is non-empty and double.TryParse fails, show "百分率必须为数字！" and return before any cell is written. I'm using TryParse only as a check and keeping the existing double.Parse line, because that keeps the change small. Both project-type branches need the same guard. A shared helper would be neater, but the two branches are already written as near-duplicates, so I'll match that.

A test should cover four things. An empty qtrow rate should give the prompt, throw nothing, and leave both rows' price and total untouched. Entering "abc" in either branch should leave cells 4 and 5 unchanged. An empty answer should still leave the price blank. Entering 1.5 against a base of 2060 should still give 30.90 and "1.5%".